The preview-pane code that fills in details for a selected node computes a local unsigned size copy (ulsize) from NodeDetails.ullSize in four branches, then never uses it. The value is computed and thrown away. This is dead code that clutters the handlers and invites compiler warnings. The goal is to remove it without changing what the preview pane shows.

In both the regular-node and deep-scan-node handlers, the file branch and the folder branch each declare ulsize with Convert.ToUInt64(NodeDetails.ullSize). Nothing in the surrounding lines reads it. The file branch goes on to set the button to "Preview" and hunt for an image. The folder branch sets "Open", the shared folder image and the name, and collapses PreviewTextSize. So the conversion is pure leftover, and dropping the four declarations is the whole fix here. I could instead wire ulsize into a size display, but the folder branch deliberately hides the size text. That would be a behaviour change, not a cleanup.

One thing to check is whether Convert.ToUInt64 could throw for some ullSize type, making its removal observable. If ullSize is already an unsigned 64-bit field, as the call sites passing it straight to ListImage suggest, it cannot. The same dead-conversion pattern sits in the deep-scan list code, and the unsupported-preview code converts ullSize only to pass it to ListImage, so I'm cleaning those up alongside. A test only needs to confirm the preview text, image and visibility are unchanged for files and folders.